The test world cannot open the PuzzleDrive box-matching run or the BurningPlane parachute jump, so neither level can be started or tested by name. The promotion alert on HomeScreen also barely exercises its message wrapping, so the wrapped layout is not really checked.

Scenes.Start registers each scene builder with Engine.AddScene, then loads HomeScreen, steps once, and returns early if HomeScreen was the scene asked for. The new PuzzleDrive and BurningPlane builders live in the same partial Scenes class. They are only reachable once they are registered next to LevelSelection, PlaneControl and FreeFlow, so I add them there. Registering them eagerly, like the others, keeps scene lookup uniform, so Start("BurningPlane") behaves like any other level.

The HomeScreen alert builder sets MaxMessageSize to 6. The alert example passes that value to SetText to wrap a short sample message. At 6, the wrapping probably does little to a message that size, so I lower it to 2 to make the line-breaking visible. I still need to check any existing alert tests that expect the old layout.

The tests should pin down the following:
- BurningPlane raises LevelPlayed from 5 to 11.
- BurningPlane leaves LevelPlayed 12 unchanged, and Escape goes back to LevelSelection.
- PuzzleDrive only ever raises progress.
- An unmatched box in PuzzleDrive ends in a crash and the failed screen.